The tutorial tests fake the infantry part of the mission. The soldier prefab they spawn is a bare tagged object with a shadow component and a gun_aim renderer. It has no brain, no damage receivers and no voice. A "kill" just bumps the level kill counters by hand and destroys the clone. So nothing checks that a real soldier, shot the way a weapon hits it, counts its own kill and leaves, or that the mission's infantry spawner sits on "_SuperSpawner" beside the sniper and vehicle spawners. The tutorial should run against real soldiers and real shots.

Right now BuildTutorial builds its own "soldier" prefab. It is an Enemy-tagged object with in_shadow and a gun_aim child holding a Renderer. KillSoldier then plays the death by hand: it increments Stuff.level_kills and Stuff.level_infantry_kills and destroys the first clone. That only holds while the test's idea of a death matches what the soldier's brain really does, and nothing makes sure it does. The sniper is already handled properly. ShootSniper goes through Shoot on the sprite, so the soldiers should work the same way.

A full soldier builder, Soldier, already lives in the enemy tests. It sets up Brain, EnemyDamageReceiver, the voice, the sprite with its head receiver and enemy_gun, and the collider. I'll move it up into the Scene base class as a protected helper, beside PathSniper, and use it in both places rather than copying it. The tutorial then sets t.infantry.enemy to Soldier("soldier"). A real Brain probably looks for cover, so I set list.cover_positions to an empty array. The soldiers then take the open positions, and the doc comment should say so. Their scripts report to the mission spawners, so "_SuperSpawner" also needs an InfantrySpawner_script. Like the others, it spawns nothing here, since no level_INIT readies spawner_global.

KillSoldier becomes a shot of 150 at the body of the first clone whose EnemyDamageReceiver still has hitPoints above zero. A soldier that is already dead but not yet destroyed must not be picked again. The brain counts the kill in the next frame, not right away, so any test that checks the counters or the clone count after KillSoldier probably has to step a frame first; I need to look over those call sites. The tests should pin down that real shots, not hand-set counters, move the tutorial through its infantry step.